In the PSDK game level data code, a couple of methods assign a result to a local variable only to return it on the next line. This adds noise without meaning. Tidy these so each method returns the expression directly, keeping behaviour exactly as it is today.

In the method that parses level data, the code reads contents and bails out with null in an earlier branch. It then parses with Plist.readPlistSource, casts the result with "as" to IDictionary<string, object>, stores it in plistRes and returns that. The Java-backed getter does the same thing: it stores the result of _gameLevelDataJavaObject.Call<string>("getData", file, ext) in contents and returns it. Neither local is used anywhere else, so returning the expression directly is equivalent. A non-dictionary root still yields null through the as cast. A null Java string still comes back as null. Exceptions from the Java call still propagate uncaught. The existing comments describe exactly these behaviours, so I keep them.

A sibling implementation has the identical plistRes pattern, and I make the same edit there for consistency. Other files probably deserve a look for the same pattern. Since there is no functional change, existing tests should pass unchanged. Worth pinning down: a non-dictionary plist returns null, and a null Java string is passed through as null.